During generation of the Final Ascent map, the loading screen has no idea how far the level-generation steps have gotten. It cannot break progress down per map place or biome, so the player sees nothing moving during a long stretch of the load. The loading display should show per-place progress. It should know up front how many steps each place has, mark which place is working now and which step is running, and advance as each step finishes.

Today the coroutine collects every active LevelGenStep under the grouper and orders them with FinalAscentGrow.Order. It then runs them one by one, skipping null steps and those owned by FinalAscentVoid, and yields whenever the stopwatch passes FrameBudgetMs. At the end it only logs how many steps ran and how many failed. Nothing reaches FinalAscentLoadHud during this phase, so the HUD has no unit breakdown to show.

I'll give each step a unit: the place key FinalAscentLoadHud.KeyOf resolves from the step's transform. If KeyOf finds no place key, the fallback I pass is the biomeType of the enclosing Biome, or an empty string when no Biome is found. I want the totals before anything runs, so I make a counting pass first. I seed the counts with every key from FinalAscentLoadHud.MapPlaces() at zero, so places with no steps still show up. Then I count steps under the same skip rule the run loop uses, drop empty keys, and hand the list to Biomes. I keep the unit lookup in a single UnitOf helper. That way the count and the run can't disagree about which step belongs where.

In the run loop I call BiomeBegin and DetailBiome with the step name before RunOne. I call BiomeStep after it, whether the step passed or failed, so the totals always line up. A step with an empty unit still gets these calls, and the HUD probably needs to ignore an empty key. A test should check that the per-unit counts match the BiomeStep calls, that void-owned steps are left out of both, and that seeded places with zero steps still appear.